When the localised-fire calculation is run a second time, the results window can keep showing the figures from the earlier run. This happens most visibly under Mono when no window manager is present. The results screens should refresh their contents every time they are shown, not only on the first run. The tests should also check that the displayed flame length matches the fire that was just calculated.

Each localised-fire form fills in its labels from a handler attached only to Me.Activated. Under Mono without a window manager, Activated is probably not raised when a form is shown again. In that case fl_Multiplos, fl_AtingeTecto and fl_Utilizador2 skip UpdateInfo and their text setup, and the user sees stale values. I could call the refresh explicitly at every site that shows a form. It is simpler to also hook Me.VisibleChanged in the existing handlers. VisibleChanged fires on hide as well as show, so each handler needs an early exit when Visible is false. When both events fire, the refresh runs twice, which is harmless. The results form shown by the tests, resFogoLocalizado, probably needs the same treatment, and I still need to check its handler.

For the tests, the reset helper should hide F.resFogoLocalizado. That mirrors the user pressing Back, and it means the next run actually shows the form again and so exercises the VisibleChanged path. The single-fire test should assert that Label38 starts with the translated "Maximum length, Lf: " followed by 1.72. The multiple-fire test should assert that Label38 contains "Lf: " followed by 3.73. Together these prove that a run following an earlier one rewrites the label.